The test harness calls the plug-in's Load on whichever xunit thread first touches the shared load, and it runs the game-facing calls in tests on arbitrary threads too. The plug-in treats the thread that runs Load as the game's main thread, so which calls count as off the main thread depends on scheduling. Tests need a fixed main thread, as in the game: Load and ordinary game calls run on it, and a deliberate off-main call really runs elsewhere.

Right now the static initialiser for Loaded writes the config, registers the plug-in with IL2CPPChainloader, and calls plugin.Load() on whatever thread triggers it. CityServicesTests.Pass then calls sj.JobCreationCheck() on the test's own thread. The off-main test starts a new Thread running Pass and expects the count to equal asked. The main-thread pass expects it to equal people. Both only hold if the plug-in's idea of the main thread matches the thread the ordinary passes run on. Since that depends on which test loads first and on which thread xunit uses, the result probably isn't stable. I'll add a small static MainThread: one background thread draining a BlockingCollection<Action>. Run enqueues a call, waits on a ManualResetEventSlim, and rethrows any exception through ExceptionDispatchInfo so assertion failures keep their stack traces.

I'm choosing a dedicated thread rather than capturing the thread that happened to run Load, because that test thread might be gone or reused later. Load then goes through MainThread.Run, and a public Loaded.OnMainThread exposes the same thing to tests. Pass has to route JobCreationCheck through it. The off-main test can no longer call Pass from its own thread, because Pass would hand the call back to the main thread. So that test inlines the computed-before/after count on its raw Thread. Finds should be set before Load runs, which is safe to do. A test should pin down that an ordinary pass counts people while a raw-thread pass counts asked.